This file no longer builds against the current resource strings. Three of the neural network entries in ResourceStrings are now exposed as methods rather than properties: the model-name display name, the model-name description, and the "AI functionality disabled" error. The display name and description of the model name setting, and the error reported when the external trainer is off, must keep showing the same text.

The model-name property definition reads ResourceStrings.NeuralNetworkNeuralNetworkModelNameDisplayName and ...Description as values. The evaluation path formats ResourceStrings.ErrorNeuralNetworkAIFunctionalityDisabled with nn.HierarchicalName and target.HierarchicalName when TrainerSettings.UseExternalTrainer is false. Those three members are now methods, so the code fails to compile. The smallest fix is to call each one with empty parentheses at the same spot. Wrapping them in local helpers would only add noise. CategoryName_BasicLogic stays a property access, so I leave it alone.

The string.Format call still gets the two hierarchical names in the same order. The error is still only reported and evaluation still returns nn.Evaluate, so behaviour is unchanged. I should grep for any other readers of these three members elsewhere, since they will break the same way. A test should confirm that the model-name property has the expected display name and description. It should also confirm that with the external trainer disabled, the reported error contains both hierarchical names and the evaluated value still comes back.